The confirm button on the USB warning form is named ButtonUnlock, and its click handler is Unlock_Click. The form also has a separate unlock link, linkLabelUnlock. The button does not unlock anything. It shows "Bestätigen" or "Confirm" and closes the application. Because the name contradicts what the button does, it is easy to mix up the button and the link when reading the code or writing tests. The button and its handler should have names that say what they do: confirm and exit. The button's appearance and behaviour must stay the same in both German and English.

Right now the designer code creates a Button field called ButtonUnlock. It sits at (245, 291), is 114 by 35, has TabIndex 0 and the default text "Bestätigen", and its Click event is wired to Unlock_Click. That handler in the form code only calls System.Environment.Exit(0). The language setup code assigns TextUsbConfirmButton to ButtonUnlock.Text in both the German and the English branch, right next to linkLabelUnlock.Text. The "Unlock" name is the problem. It matches the link, which is the real unlock path, but the button only confirms.

I'm renaming the control to ButtonConfirm and the handler to ButtonConfirm_Click, which follows the usual WinForms control_Event naming. I could rename only the field and keep Unlock_Click, but then the handler name would still say "unlock". I could also keep the field and change only the visible text, but the text is already correct, so that would not help. Location, Size, TabIndex, Text, UseVisualStyleBackColor and the Controls.Add order all stay the same. The only difference is that the designer's Name string changes from "ButtonUnlock" to "ButtonConfirm".

That Name string matters. The tests look up controls by name through a Shown(form, "...") helper, so the name is effectively part of the contract. The field declaration, the comment, the designer Name, the event wiring, both assignments in the language code, the handler definition, and the test lookups all have to change together. The build will catch any missed field reference, but it will not catch a stale string lookup. Anything else that finds the control by name would still need a look. The tests should check that the control named "ButtonConfirm" shows "Bestätigen" for deutsch and "Confirm" for englisch, and that an ini file setting Language = german still produces "Bestätigen" when englisch is passed.